The recipe window code writes every lambda parameter with an explicit type, for example `(KnownIngredient i) => i.Key` and `(IGrouping<string, KnownEntry> g) => g.Count()`. This makes the LINQ chains long and hard to read, most of all the preview-building query and the biome grouping. It also clashes with the usual C# style, where lambda parameter types are inferred. I want these lambdas written in the plain inferred form so the code is easier to read and maintain. Behaviour must stay exactly the same: the same filters, ordering, grouping and results.

The window class builds most of its state with LINQ. IngredientKeys projects `_affected` to keys and applies Distinct. StationKeys projects `_affectedStations` to keys. The biome counter concatenates ingredients and stations as KnownEntry, filters, groups by Biome, and counts into a dictionary. The preview builder puts together four sequences of rows, and PreviewRowFor filters and orders `_lost`. RelearnSummary maps entries to display names, and StationKeysInDiscoverRange filters CraftingStation.m_allStations by distance. Every lambda in these spots names its parameter type explicitly, and nested lambdas like `(LostRecipe r) => r.StationKeys` do the same. All that type noise makes the four-way Concat in the preview hard to scan.

The explicit types add no information. In each case the compiler can infer the parameter type from the source sequence or from the target delegate type. Select on `_affected` already knows its element type, and the biome chain is typed by `Cast<KnownEntry>()` before Concat. The selector passed to PreviewRowFor is inferred from that method's parameter, which probably takes a function from LostRecipe to a key collection, since the call `keys(r).Contains(entry.Key)` is used that way. So the plan is to drop the annotations everywhere in this class and leave every expression body unchanged. Another route would be to pull the long chains out into named helpers or query syntax. That would change the structure, though, and the problem is only the noise. A mechanical removal keeps the change easy to review.

I need to watch the spots where inference depends on context. The biome grouping must still infer KnownEntry and not a narrower type. Since `Cast<KnownEntry>()` fixes the element type before `Concat(_stations)`, Concat resolves to KnownEntry, and GroupBy gives IGrouping<string, KnownEntry> as before, assuming Biome is a string. The ToDictionary key and value selectors are then inferred from that grouping. In the preview, `Except(stations)` and `Except(ingredients)` work on the same typed lists as before. PreviewRowFor accepts both KnownStation and KnownIngredient for its entry argument, and the `r => ...` lambda gets its type from the delegate parameter. If PreviewRowFor were generic or overloaded, inference could in principle become ambiguous, so I should check its signature. The body reads `entry.Key` and `entry` is assigned to `Entry`, which suggests a single KnownEntry parameter, and then there is no ambiguity.

The font lookup calls `FirstOrDefault` on a `Font[]` from `FindObjectsOfTypeAll<Font>()`, and the station query runs on `m_allStations`. In both cases the element type is known, so `f` and `s` infer correctly. The `s &&` check in the station filter still relies on Unity's implicit bool conversion for UnityEngine.Object. That conversion applies the same way with an inferred CraftingStation parameter, so destroyed stations are still skipped.

Nothing outside this class has to change. Overload resolution picks the same LINQ methods, so the compiled behaviour should be identical. The comments about Distinct, Except ordering, and strict `<` against m_discoverRange stay accurate.

For verification, the main guard is that the project compiles with no new inference errors or ambiguity warnings. If there is a test harness for the window logic, a test should pin down three things. The preview ordering must stay in-range stations, then carried ingredients, then the remaining stations, then the remaining ingredients, with no duplicates. Biome counts must only include entries with a non-null Biome and HasKnownUses. RelearnSummary must return null for an empty set. Those results should not change at all.